The initial-view settings class passes bare numbers (3244 through 3254) as property codes to the native toolkit wrapper. Nothing at the call sites says which number means navigation tab, page layout, magnification, full screen and so on. Each getter and setter repeats its number, so a typo or a getter/setter mismatch would go unnoticed. Other wrapper classes (XMP, annotations, bookmarks) have the same problem. I want every property code referred to by a readable name, defined in one place, with the values sent to the toolkit and its behaviour left unchanged.

Every property on this initial-view object makes the same call shape. It is Int_APTK_GetPropertyLong or Int_APTK_SetPropertyLong with m_InitialViewInfo, FakePointer (which holds -1, as the comment says) and an integer code. The codes run consecutively from 3244 to 3254. They cover the navigation tab, page layout, magnification, show mode, open-to-page, and the window flags: resize, center, full screen, hide menu bar, hide toolbars and hide window controls. Each code appears twice, once in the getter and once in the setter, and only the surrounding property tells a reader what it means.

The need is legibility and single-sourcing rather than a behaviour fault. With bare literals, the only guard against a setter writing 3245 while its getter reads 3246 is careful reading. The same literals or their neighbours are also scattered through the XMP manager, the annotation class and the bookmark class. A shared constants holder, APConstants, gives each code one definition. The names follow the APTK_prop_IVI_ prefix, for example APTK_prop_IVI_NavigationTab through APTK_prop_IVI_HideWindowControls. The annotation and bookmark codes use matching APTK_prop_ANNOT_ and APTK_prop_BOOKMARK_ prefixes, and the XMP method codes use an APTK_Invoke_XMP_Method_ prefix.

I considered an enum for the codes. The wrapper methods take a plain integer-typed parameter, though, so an enum would need a cast at every call and would add noise instead of removing it. Named constants drop straight into the existing argument position. The bookmark setter currently casts its literal to Int16, so I need to check the declared type of each constant against the wrapper's parameter type. An int constant that does not fit the parameter would fail to compile, and I must not widen or narrow it silently. A per-class private constant block would also work, but then the numbers would still be defined in several places. The point is one table.

The surrounding logic stays as it is. Enum-typed properties still cast the returned long to IVNavigationTab, IVPageLayout, IVMagnification or IVShow, and still write with Convert.ToInt32 with no range check. Open-to-page still passes its integer through without checking the page count. The boolean flags still read through Convert.ToBoolean, so any nonzero value means true, and they write true as 1. The page-layout setter passes m_InitialViewInfo without the this qualifier, which is harmless, and I'll leave it alone. The one real risk is assigning a constant the wrong value. Because the codes are consecutive, an off-by-one while typing the table would shift a whole run of properties, so I'll copy each value directly from the literal it replaces.

The other wrapper classes get the same treatment in the same pass: the XMP method codes, the annotation geometry and name codes, and the bookmark title, colour and style codes. Further classes probably use literals too. I'll search for remaining numeric codes in the 3000 range passed to the wrapper, so none are left half-converted and no value is defined twice under different names.

A test should pin each constant to its former numeric value, for example that the navigation-tab code is 3244 and the hide-window-controls code is 3254. It should also show that every getter and setter pair uses the same code. A round-trip through a toolkit instance, setting each enum and boolean and reading it back, would confirm that nothing observable changed, including the behaviour where nonzero reads as true.